When a collection's connection uses stored-procedure access, the load-by-constraint methods on the warehouse collection break. This affects loading by client and warehouse status, and by client, warehouse status and vehicle. In that mode they pass the constraint values to the primary-key load procedure. That procedure was never meant to filter by these columns, so the results are wrong or the call fails. Loading by these columns should give the same rows whatever the connection's access type, matching what DynamicSQL connections already return. The same fault appears in other collections' load-by-column methods and should be fixed there too.

Each public LoadByIdClientWarehouseStatus-style method checks es.Connection.SqlAccessType. For DynamicSQL it calls the matching Dynamic method, which builds a query filtered on the columns. For any other access type it goes to a private StoredProcedure method. That method builds an esParameters with values like IdClient and WarehouseStatus, or IdVehicle in the three-column variant, and calls Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. So a non-key constraint gets handed to a procedure that loads by primary key.

The cause is that no procedure takes these column sets. Reusing spLoadByPrimaryKey was a shortcut. It only works if that procedure happens to accept these parameter names, which its name says it does not. The dynamic path already expresses the filter correctly.

I could write new procedures per constraint. That adds database objects and deployment work for no gain, since the dynamic query is already correct. I could also delete the StoredProcedure methods and the access-type branch. But that rewrites each public method's structure across many files. The smallest change keeps the branch and the private method and has the method call the Dynamic method with the same arguments. Callers and the method signatures stay the same. The XML doc comments and inline comments still say the stored-procedure path passes the values to spLoadByPrimaryKey, so I have to rewrite them to say both access types run the dynamic query.

The same pattern needs fixing in the other collections that pass non-key values to spLoadByPrimaryKey. These include the by-client loader and the RateLevyCustomerAgentStatus, ZoneMasterStatus, ExportRule/FileLocation, webservice-log source IP and time, client-testimonial flag and schedule-event loaders. Each gets the same one-line delegation and corrected comments. The webservice log collection also has a count method that doesn't pass on the forced database group the way GetRecordCount does. It should apply forceDatabaseGroup when it is greater than zero, so the count runs in the same group. I'll adjust the ForceDataBaseGroup summary to match. I should probably also check other generated collections for the same spLoadByPrimaryKey misuse.

Edge cases are few. The Dynamic methods already handle each type, including the string status and the DateTime log time, which is compared by exact equality. Return values still mean "rows were found". A test should set the connection's SqlAccessType to StoredProcedure and load by client and status, and by client, status and vehicle. It should check that the rows match a DynamicSQL load with the same values. It should also confirm that no stored-procedure query is run. Another test should check that the webservice log count respects a forced group.